Every test that drives view models builds its own fake alert dialog builder, overlay builder and view dispatcher, and each copy records something slightly different: whole dialogs, only message strings, or view model types. Some wait for what appears and some read a list straight away. The setup is repeated and easy to get wrong, and the assertions read differently from file to file. I want one shared way for a test to start the core host with these fakes and then check, in order, which dialogs and screens the app showed, and that nothing else was shown.

Right now this test class and LoginTests each declare private Alerts, Overlay and Screens classes, and PinInputTests private Alerts and Screens classes, and they register them with Mvx after calling CoreHost.Start(). This class also registers an IBackgroundService proxy built on CoreHost.Background. CoreHost offers a StartEditScreens helper with a fourth variant: a dispatcher that records nothing. The recording differs from copy to copy. Here Alerts keeps whole AlertDialog objects in a BlockingCollection. LoginTests keeps only the message strings. PinInputTests uses plain Lists and asserts with Assert.Single and Shown.Last().

The duplication is only part of the problem. The checks also vary in how strict they are. In the MQTT test the "Update required" alert is read with TryTake without a timeout, so it only passes if the alert is already there when the line runs. Assert.Empty(alerts.Shown) only proves that no alert came; a screen could have been shown and the test would never notice. PinInputTests takes screens.Shown.Last(), so an extra request before the TabBarViewModel would slip through.

I plan one shared helper that calls the core host start and registers one recorder for alert dialogs, overlays and view model requests. It also registers the background service as a proxy that does nothing. Everything shown goes into a single ordered queue. Next<T>() waits for the next item, fails if the wait runs out or the item is not a T, and returns it typed. Tests can then read the dialog's PositiveButton or Message, or the request's ViewModelType and ParameterValues. Rest exposes whatever is still queued, so Assert.Empty(screen.Rest) means nothing else was shown, of any kind. I'll keep one queue instead of one per kind, because order is part of the behaviour being tested. For example, a confirm alert comes before the DiagnosticsViewModel request, which comes before the success alert. Recording whole objects instead of strings suits every current caller.

Some edge cases. Overlays should probably not be queued. Nothing asserts on them today, and the old fakes dropped them, giving them a no-op Close. Queuing them would make every Next<AlertDialog>() trip over a saving overlay. RequestMainThreadAction must keep running the action inline. The wait has to be long enough for the back-end round trips. This file used 30 seconds and LoginTests 15, so I'll take the longer one. A stricter PinInputTests may now fail if the PIN flow shows some other request before TabBarViewModel. That still needs a look when I run it.

CoreHost.Background is also used here as the IConnectivity proxy for MqttService and for App().Initialize(). With it and StartEditScreens gone, the helper needs a public do-nothing DispatchProxy, Nothing, that callers can pass as Screen.Nothing. The other tests that call CoreHost.StartEditScreens or reference CoreHost.Background need to move to the helper too. Unused usings go away: Cirrious.MvvmCross.Views everywhere, and System.Collections.Concurrent, System.Linq and others where they are no longer needed. LoginTests' own Wait constant goes as well.

The converted tests pin down the behaviour. Sign-out confirms through the next alert. Diagnostics shows alert, then screen, then alert, in that order. A version message newer than the installed app shows "Update required", and an older one leaves the queue empty. A wrong PIN three times offers recovery and then the login screen with RecoverPin set to "True". The helper itself deserves a small test: Next<T>() fails on a type mismatch, and it times out when nothing was shown.